The secret box screen has fallen out of step with the current secret box data model. It still refers to box types, pay types, the promoted-hero collection and the probability dialog in forms the model no longer offers, so the screen does not build or behave correctly with the rest of the game. It should work against the present model. The choice of featured box, the hiding of the change-ticket button for gacha-point boxes, the promoted-hero list and the probability dialog (which now also needs to know the box's pay item) should all behave as intended.

Today the screen picks its featured box by looping over the secret boxes. A Special box replaces the current pick unless that pick is a non-Common box that starts later. A Common box always takes the pick. The ordering rule is fine; the problem is that the model now calls the ordinary kind Normal. So the screen should compare against SecretBoxType.Normal, and the comments should use that name too, keeping the same precedence. The change-ticket button is hidden when PayType is SecretBoxPayType.None. Another screen now branches on SecretBoxPayType.GachaPoint, where it used to check SocialPoint. So the case that needs no ticket exchange is probably the gacha-point box, and that is the value I should hide the button for. I still need to check whether None exists at all any more.

SetupScrollView loops to PromotionHeroes.Count, but PromotionHeroes is now an array, so the bound becomes Length. The indexing and SpriteName use stay the same. OnProbabilityClick only passes the box to SecretBoxProbability.Show, which now also takes an optional item id. Gem and gacha-point boxes may have no PayItem. So I pass PayItem.ItemMID when a pay item exists and null when it does not, rather than dereferencing a missing item. I prefer that to making the dialog look the item up itself, because the screen already holds the active box.

Edge cases: with an empty list the pick stays null, as it did before. With mixed Normal and Special boxes, list order still decides the pick, so a test should check that a later Normal entry overrides an earlier Special one. It should also check that a Special box starting earlier does not replace a later-starting Special one, and that equal starts go to the later entry. I also want tests that the change-ticket button is inactive only for GachaPoint, and that the probability dialog gets null when PayItem is missing. Other callers of SecretBoxProbability.Show probably need the same update.